When a board layout's far edge falls inside a joint gap, the vertical joints stop short of that edge, so the reported vertical joint length comes out too low. Vertical joints should run the full height of the surface wherever the layout starts from.

With BaseV set to FromEnd, rows are laid from the top. A 910 by 1200 board with JointWidth 10 on a 1830 by 2418 surface gives a full row, a 10 mm gap, a second full row, and then only 8 mm left at the bottom. That 8 mm is narrower than one joint, so the bottom edge sits inside the lower gap and no board piece is placed there. The engine probably builds each vertical joint from the board pieces on either side of it, so the joint ends where the last board ends instead of at the surface edge. The gap is a joint too, though, and the vertical line should still meet the edge.

I want to fix this where the vertical joint extent is worked out, not by adding a fake board sliver. A sliver would also change the board count and the horizontal joints. Across the width, 910 + 10 + 910 fills 1830 exactly, so there is one vertical joint. The test should check that Lv equals the full 2.418, to six places.